Two of the update tests remove the licence registry table from the test SQL Server so that they run as if no licence is registered, but they never put it back. Any test that runs afterwards and expects a registration it made earlier finds it gone, so results depend on test order. The wanted outcome is that these tests still run with no licence registered, but leave the server's registration exactly as they found it when they finish, even when an assertion fails partway, so the rest of the suite sees a consistent state.

Right now both tests start with a Run_Sql call that drops the licence registry table in master if it exists. The first then drives FrmServicePack through Take_Backup_2_Revert, Replace_Executables, Update_Print_Ini_Files and Remove_Revertpatch_Folder. The second writes a server registration with Cls_RegisterIni, launches RelaxUpdates.exe under mono, and checks that Mibevan.exe.config is still "old". The comment says other tests may have registered a licence, and that is the problem: the drop is permanent, so whatever those tests set up is destroyed for anything that follows.

What these tests need is a scoped condition: no licence for the duration of the test, then the previous state back. A Using block over a small IDisposable fits that well, because Dispose runs whether the body finishes or an Assert throws. I'll add a private nested class, No_Licence, whose constructor saves the table and drops it, and whose Dispose restores it. Putting try/finally into each test would work too, but it would repeat the same SQL twice and make it easy for a later test to forget the restore half. Re-running a registration afterwards isn't an option either, since it would write a new registration rather than reproduce the exact rows that were there before.

For the save, I copy the rows with Select into a holding table, Bpartner..Tmp_Licence_Keep, and then drop the original, all inside an If Object_Id guard so nothing happens when no licence exists. On Dispose, only if the holding table exists, I drop any licence table the test itself may have created, copy the saved rows back into master, and drop the holding table. Without that guard a test that started with no table would have Dispose fail on the copy back, since there is no holding table to select from. The constructor also clears a leftover holding table first so Select into doesn't fail. The catch is that a copy stranded by an earlier crashed run gets discarded, which I accept for a test helper. I'm assuming a Bpartner database exists on the test server; that still needs a look.

Select into brings back columns and rows but not indexes, constraints or permissions. Whatever reads the registration probably only queries the rows, but I should check that nothing relies on table structure beyond that before trusting the restore fully.

The test bodies move inside the Using block. In the second test the final assertion that the config is still "old" moves inside as well. It doesn't depend on the licence, but keeping it inside makes sure the check happens before the registration comes back. The Process still sits in its own nested Using, so it is killed and disposed before the licence is restored. The Register.Write call stays inside the unlicensed scope because it is part of setting up the server installation that RelaxUpdates.exe will see.

To check this, I'd run a test that registers a licence, then these two, then something that reads the registration, and confirm it is unchanged. I'd also confirm that when no licence existed at the start, none exists afterwards, and that a failing assertion inside the block still leaves the original rows back in master with no holding table left behind.